In the menu builder, ticking or unticking a role on a menu group doesn't mark the group as changed. Save All then skips it and the role assignment is lost unless some other property was edited. Role changes should count as edits, so Save All persists them.

The code-behind sets the view's DataContext to the MenuBuilderViewModel and binds ctrlMenuGroupProperties to vm.MenuDefinition. Save All probably decides what to save from IsDirty on the menu definition. Toggling a role checkbox changes the role membership, but nothing raises that flag, so the group looks clean and gets skipped. I'll give the role checkbox (cbRole) a Click handler that sets MenuDefinition.IsDirty to true on the view model taken from DataContext. I need System.Windows for RoutedEventArgs. Hooking Click rather than a binding change means only user toggles count, not programmatic loads. It also avoids touching the role collection's change tracking, which I'd still have to look into.

The XAML has to wire the Click event to cbRole_Click. The handler assumes DataContext is a MenuBuilderViewModel, and that holds because the constructor sets it. A test should check that toggling a role, then Save All, persists both the group and the changed roles. It should also check that unticking a role marks the group dirty too.